The checkers game does not build against the board cell type, which offers only Rpc_colourCell for recolouring a square. Because of this, the host cannot reset square colours, crown a piece, or mark pieces as selectable or not. Fix this so the game builds and plays: squares reset to white, crowns appear, and selectable pieces show cyan or red, with clients kept in step.

CheckerPiece calls the client RPCs through CallRpc_-prefixed names: CallRpc_colourCell on a grid cell, and CallRpc_showCrown and CallRpc_colourSelectableStatus on itself. Cell declares only the [ClientRpc] method Rpc_colourCell, and Cell.setMovementType already calls it directly, so the cell call cannot resolve. The nearby comment refers to Rpc_showCrown, so the piece's own RPCs probably carry the plain Rpc_ names as well. I still need to check that Rpc_colourSelectableStatus is declared with that name and signature. The CallRpc_ form is unclear. Calling the attributed method directly is how the rest of the code sends an RPC, so I will use the plain names rather than add wrapper methods.

In each case the host-side effect stays right before the call: the SpriteRenderer set to white, child 1 activated, and the material set to cyan or red. Only the broadcast changes. I should search for other CallRpc_ call sites. A test should check that after a move the vacated square is white, that a piece reaching the far row shows child 1 active, and that selectable pieces are cyan and the others red.